In both asynchronous execution handlers, the copy-space and copy-device branches pass a local flag named `bCopyJordan` as the third argument to `CopySpaceDevicesSingle`. The name says nothing about what the flag controls, so anyone reading or changing these handlers has to dig into the device-copy code to learn its meaning. The flag's name should say what it stands for: whether the destination space is known to be empty. Behaviour must not change: the flag stays `false`, and every call gets the same arguments in the same order.

Two methods in this file do almost the same thing. Each reads the exec id, space id, exec type, argument and carding flag from `lst`, logs the start of the asynchronous operation, then switches on the type. In the branch that copies signals and devices, and in `ExecType.eCopyDevice`, each calls `new DeviceEdit().CopySpaceDevicesSingle(strFromSpaceID, cSpace, bCopyJordan, bCopySignal, bCarding)`. The local `bCopyJordan` is set to `false` and never changed. Its name is unclear and says nothing about the role it plays in `CopySpaceDevicesSingle`.

As far as I can tell, that third parameter tells the device copy whether the target space can be treated as empty, which probably lets it skip checking for existing devices. The parameter's actual name and its use inside `DeviceEdit` still need a look before I settle on a name. `bDestIsEmpty` fits that reading, matches the `b` prefix of `bCopySignal`, and makes plain that passing `false` is the cautious choice: the handler does not assume the target has no devices. Nearby code is being tidied the same way, with names like `array2`, `num2` and `currDBManager` becoming descriptive ones, so this fits in.

I considered dropping the local and passing a literal `false` inline. That would hide the meaning at the call site, and the call already has two other boolean arguments. A named local keeps the call readable. I'm also leaving the two near-duplicate handlers as they are. Merging them is a bigger change than a rename, and this work should not change behaviour. I'll rename the declaration and all four call sites, two per method, so no use of the old identifier is left. Since it's a local, nothing outside these methods can refer to it. The log message doesn't include the flag, so no log text changes.

This should be a pure rename, so a test only has to confirm that nothing moved. For both `eCopyDevice` and the combined signal-and-device copy, `CopySpaceDevicesSingle` should still get `false` as its third argument and `bCopySignal` as `true`, in the same order. A successful build that no longer refers to `bCopyJordan` covers the rest.